When a length prefix read for szName or szPortrait is very large, the read routine sometimes lets it through instead of rejecting it. Such a prefix should fail with the usual short-buffer or string-too-long error, as the comment above the checks promises.

Both guards cast the decoded length (num for szName, num3 for szPortrait) to int before comparing it with srcBuf.getLeftSize() and the array's GetLength(0). The length is probably an unsigned 32-bit value. If so, a prefix with the high bit set turns negative under the cast. That makes both "greater than" tests false, and the oversized length goes on to the read, which is exactly the overrun the comment says cannot happen. Dropping the cast lets C# widen both operands to long, so the comparison keeps the real magnitude.

I could keep the cast and add a separate negative check. That adds code for nothing, since the plain comparison already covers it. The boundary stays the same: a length equal to the remaining size or the array length still passes, because the test is strict. Other length-prefixed fields in this file probably use the same cast and need a look. A test should feed a prefix at or above 0x80000000 and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also check that a length exactly equal to the space left still reads normally.